The RGB colour wrapper is named `RgbColor` and lives in `RgbObjects`, although it only wraps a PDF array of three components. That name makes it look like a colour value rather than an array wrapper. It should be renamed throughout the codebase to say what it is, and every caller should be updated so that it still compiles.

Today `RgbObjects.RgbColor` is a `PdfArrayBase` subclass. Its `CreateFromPOS` caches one wrapper per `SequenceNode` through the node's annotation. Bookmark items, formatting attributes such as `BackgroundColor`, `BorderColor`, `Color` and `TextDecorationColor`, and `RgbAccessor` all pass it around. In `OutlineNode`, the colour getter builds a three-component list of `PdfReal(0d)`, wraps it, and attaches an `RgbAccessor`. The setter builds a list from `value.Red`, `value.Green` and `value.Blue` and assigns the wrapper to `_bookmarkItem.Color`. The name `RgbColor` hides the fact that the class is only an array view.

I am doing a pure rename to `RgbArrays.RgbArray`, not adding an alias or a new type. That way the annotation caching and the `RgbAccessor` tag logic stay exactly as they are. In this file, only the using directive, the local variable's declared type and the two `CreateFromPOS` calls change; the rest of the logic stays the same. Every other file that imports `RgbObjects` also needs updating, including doc comments that mention the old name. A successful build is the main check. It is also worth testing that `CreateFromPOS` still returns the same instance for the same node.